Callers of the KKM device can print a single line, a QR code, or open and close a check, but they cannot print a whole multi-line non-fiscal receipt in one call. They also have no way to print a blank template filled with order values on the fiscal register. Both are wanted so receipts and blanks come out of the device directly, without each caller repeating the open, print, close steps.

The class already has PrintString with an alignment, PrintQrCode, which passes straight to _Driver, and OpenCheck and CloseCheck. A caller that wants a multi-line text has to split it and run that sequence itself. I'll add PrintTextMultiline, which turns a null text into empty, strips "\r" so CRLF and LF input behave the same, splits on '\n' and prints each line with the given alignment. Empty lines stay, so blank spacing in the text is kept. PrintCheckMultiline wraps this in OpenCheck(null)/CloseCheck(null) and prints the QR code and the footer only when they are non-empty. PrintCheckMultilineTemplate fills the template through TemplateHelper.FillTemplate, which already joins lines with "\n", and prints the result the same way. This reuses the splitting logic and avoids a second renderer.

The interface needs the three matching signatures, including the default alignment. A test should pin down CRLF handling, the null text case, and that the QR code and footer are skipped when empty. An unsupported template type throws from FillTemplate after OpenCheck has run, so the check may be left open. That path probably needs a look.